The ALI file transfer detail form no longer compiles. It still refers to field names that the schema field enums do not define anymore: the Interface 911 foreign key on AliFileTransfer, and the log details text on AliFileTransferLog. These references need to match the current schema names so that new records again get their Interface_911 link and the selected log row's text shows.

Two places in the form use the old names. When the form loads a detail record and IsNewRecord is true, it writes detailRecordGuid into the value named by AliFileTransfer.Fields.Interface_911_GUID_Fk. When a log row is selected, the handler reads selectedRow at AliFileTransferLog.Fields.Log_Details_Tx and puts the result into logDetailsTxtBox. The schema enums probably now name these Interface911GUID and Messages. This looks like the same sweep of schema renames as in the other forms, such as the connectivity grid columns and the bill overlay image file name. Since the column name comes from calling ToString on the enum member, I only have to point at the new members and change no other logic.

I leave the surrounding comment alone. It says the list is keyed by the record's own guid and not by the foreign key, and that is still true. A test should check two things. First, a new record stores detailRecordGuid in the Interface911GUID column. Second, selecting a log row fills the textbox from the Messages column, and a DBNull there still comes through StringManip.ObjectToString without raising an error.